The client class that drives remote compilation is hard to read and maintain because of accumulated noise. Its two public events are written out by hand with long one-line compare-and-swap loops. It qualifies names with its own namespace or class name where no qualification is needed. It allocates a stream that is thrown away at once. It builds the log strings through needless temporaries. I want this code tidied to plain, idiomatic C#. Subscribers to `StatusUpdate` and `ExceptionEvent`, the log properties, and the retry and back-off timing must all behave exactly as they do now.

The class currently declares two private delegate fields, `StatusUpdateEvent` and `ExceptionEventEvent`, and exposes the public `StatusUpdate` and `ExceptionEvent` events through custom add and remove accessors. Each accessor reads the field, combines or removes the delegate, and retries with `Interlocked.CompareExchange` until no other thread has changed the field in between. `OnStatusUpdate` and `OnExceptionEvent` copy the backing field to a local and invoke it if it is not null. Each one first appends a timestamped line to `statusLog` or `exceptionLog` through a temporary variable.

None of that hand-written machinery buys anything. Since C# 4, the compiler turns a field-like event into exactly this kind of lock-free compare-exchange loop on a hidden backing field. So declaring `public event EventHandler<StatusUpdateEventArgs> StatusUpdate;` and the matching `ExceptionEvent` keeps the thread-safety the comments promise and drops the one-line walls of code. Inside the class, the event name refers to the backing delegate. The raise methods can therefore copy `StatusUpdate` or `ExceptionEvent` into the local and keep the existing null check, and the race described in the comment stays covered. I am keeping that local-copy pattern rather than switching to something like the null-conditional operator, so the raise path reads the same as before.

The rest is noise removal. The file opens with `using RemoteCompilerClientUtil;` even though it already lives inside that namespace, so the directive does nothing. `new RemoteCompilerClientUtil.RemoteCompilerServiceReferences.UserCreds()` can become `new RemoteCompilerServiceReferences.UserCreds()` because name lookup starts from the enclosing namespace. The sleep in the polling loop qualifies `waitIntervall` and `fuzzyIntervall` with `RemoteCompilerClient.`, but they are static fields of this same class, so the bare names resolve to them and the computed delay does not change. The code that handles upload, compile and download retries also writes `RemoteCompilerClientUtil.Strings.…`. That code sits in the same namespace, so it should drop the prefix too and stay consistent.

There are two small semantic points to check. First, `Stream stream = new MemoryStream();` is followed directly by `LoadFolder(projectPath, out stream)`. An out argument must be assigned by the callee before it returns, so the initial MemoryStream is always discarded and never disposed. Declaring `Stream stream;` is enough. The compiler will confirm that nothing reads the variable before the call. Second, the log appends go through `var tmp = statusLog; statusLog = tmp + …`. With an auto-property, `statusLog += …` compiles to the same get, concatenate and set. A null starting value still concatenates as empty, so the first line is logged the same way. The append is not atomic either way, so the behaviour under concurrent calls is unchanged.

Nothing public changes shape. The event names, their delegate types, the `statusLog` and `exceptionLog` properties and `OnExceptionEvent` stay as they are. Callers that subscribe with `+=` and `-=` should compile and run unchanged. The private fields that go away were never visible outside the class. Any subclass that overrides the raise methods, or reflection that looked up `StatusUpdateEvent` by name, still needs a look.

A test should subscribe a handler to each event, drive a path that calls `OnStatusUpdate` and `OnExceptionEvent`, and assert three things. The handler receives the client as sender along with the same args instance. After unsubscribing it no longer fires. Raising with no subscribers does not throw. It should also check that two successive status updates leave two timestamped lines in `statusLog`, each ending in a newline. A stress test that adds and removes handlers from several threads at once would show that no subscription is lost.